The OSM road-link converter tests build the converter directly with `new` rather than taking it from the program's container. They can pass even if the service is registered wrongly, or not registered at all, in the real startup wiring. The tests should exercise the same `IOsmToRoadLinkConverter` that the application resolves, so that a registration regression shows up as a test failure.

Today the test helper `Convert` news up `OsmToRoadLinkConverter` and then runs Read followed by Convert. Its comment says it uses "the converter that the services setup registers", but it never touches that setup, so the comment claims more than the code does. I want it to resolve `IOsmToRoadLinkConverter` through `AutofacDependencyInjector.ResolveService`. That needs the container built first. I'll hold a `StartDependencyInjectionService`, call `Initialize` in the constructor and `Dispose` in `IDisposable.Dispose`. This gives each test a fresh container and tears it down afterwards.

Because the injector is static, parallel test classes could initialize and dispose it under each other. So the class joins the "Container" collection, which runs it serially with the MRN converter tests and the other container-based tests. The direct `Privora.IO.OSM` using goes away, and `Core.Common` and `GARLELIO.Start` come in. The MRN converter tests need the same treatment.

The helper stays static. It only touches static state, the injector and the highway mapper, and the out parameter still hands back the converter for the log assertions. The tests should pin down that resolution succeeds and that the resolved converter still produces the expected road links, logs and all.